Cancelling a multi-type bulk adjustment import can wrongly report success. This happens when an earlier import in the same session succeeded. A cancelled import should always report failure, never show the result of a previous run, so users are not misled about whether their adjustments were imported.

In ImportMultiTypeBulkAdjustments, the field _bulkAdjustmentMultiTypeImportRequestId is only assigned when ImportPayrollBulkAdjustmentMultiTypeBatch_MV returns. If the token from GetCurrentCancellationToken fires, the empty OperationCanceledException catch swallows it. The field then keeps the request id from the last successful import. The success check that follows reads that stale id and reports success for an import that never finished. The existing comment even says so.

The simplest fix is to reset the field to null at the start of the method, before the try and right after AddIsBusy. Then any path that does not assign a new id leaves it null and the failure message appears. I also need to rewrite the comment to match. I prefer this to assigning in the catch, because it covers every path that doesn't finish the assignment, and it stays correct if more catch blocks are added later.

A test should do two things. First, run a successful import, then a cancelled one, and assert that the second shows the failure message. Second, check that a normal import still reports success.